Across the codebase there are casts that add nothing, such as converting a value to the type it already has. They clutter the code and trigger redundant-cast warnings. I want them gone without changing any computed result, including the averages in the A/B data summary.

In this summary step, `scorePerSwapAvg` divides the sum of `p1Score` and `p2Score` by `(float)swapCount`. `combosPerSwapAvg` casts both `comboCountTotal` and `swapCount` to float. The sibling fields `p1PossibleSpecialMatchesAvg`, `p2PossibleSpecialMatchesAvg` and `possibleMatchesAvg` are already divided by `swapCount` with `/=` and no cast. That suggests the data point's counters are probably floating-point already, which would make these casts the same kind of noise I'm removing elsewhere: a cast to `BoardAbilityModel`, to `int` on an int score, to `SlotColor` on an enum value, and `(float)1 * enterDuration`.

The risk is that a cast here is the only thing preventing integer division. So before dropping each one, I need to check the declared types of `swapCount`, `comboCountTotal`, `p1Score` and `p2Score`. If any of them is an integer type, I keep the float conversion on that side. A test should pin down fractional results, for example 3 combos over 2 swaps giving 1.5 and not 1, and also cover the zero-swap case so it behaves as it does today.